The asset test for entry and depreciation runs on groups and a project account that it writes into the database itself. It never shows whether a company set up from the shipped base values can do the same. A project's accounts built from the base chart probably offer no depreciation line, so the asset form's charge list has nothing to pick for the project. The base chart should carry a depreciation classification. An asset entered in a freshly set-up company should post to its own groups and depreciate onto its project's depreciation account. The test should prove this.

Today `AnAssetEnteredIsPostedInTheJournalAndDepreciated` calls `PianoCespiti`. That routine inserts its own groups: 11001 "Macchine ufficio", 12001 "Fondo amm. macchine" and 170001 "Ammortamenti". It also inserts a single conti row, 17000101, for project 101 in the current year, along with the supplier 9001. The test then picks those names in the asset form and asserts the journal rows against 11001, 12001 and 17000101. Because the test builds the whole chart it relies on, it passes whatever the base values contain.

That hides the real gap. The ETS connection rows in the base values stop at the "Avanzo/disavanzo" line, and there is no "5) Ammortamenti" entry. The civil-code classification also lacks "10) Ammortamenti e svalutazioni". As I read it, a project's accounts generated from the base groups never get the x.5 code, and that code is what the asset entry's charge list reads. So a real company probably cannot choose a depreciation charge for its project. The fix in the base values is to add a B.10 row to GruppiCogeRiclCee, bringing IdNum to 16. It also adds an A.5 "5) Ammortamenti" line to each area's connection rows, so a project's depreciation accounts carry the x.5 code.

For the test, I could keep seeding conti by hand and only switch IdGruppi to 'E.5'. That would still not show that the registry menu produces such an account. Instead, the test will delete project 101's accounts for the current year, which forces them to be rebuilt. It then opens `Avvio_Anagrafica` from `menu.Command1`, selects `TabPage4`, sets `AnnoB` to the current year, and clicks `Button8` to generate the accounts, as a user would. After that, the asset form picks "Attrezzature" and "Fondo amm. attrezzature" from the base groups. For the charge it picks by the code "08.04.0001", which I expect to be the generated project depreciation account.

The supplier 9001 is still needed, but the hand-made groups are not. I will split the supplier insert out of `PianoCespiti` into its own shared `Fornitore` routine. `PianoCespiti` will call it at its end, so any other test that still depends on `PianoCespiti` keeps the same data; I need to check which tests those are. This test will call only `Fornitore`.

The charge assertion has one edge. After regeneration I cannot rely on a fixed IdConto. So the last check joins partitadoppia to conti and requires the row to belong to project 101 with IdGruppi 'E.5' under group 168001. That pins both the project and the new code rather than an identifier that might shift. I also have to switch the tab through the parent `TabControl` before clicking, in case the button works only on the visible page. I will close the registry form inside the same step so later forms open cleanly.

The test should pin these points:
- The `S_SalvoPn` message appears.
- The asset is stored at 1200 and its transaction has two journal rows.
- 1200 is deposited on group 10001.
- After the year's run at 20%, cespitiammortamenti holds 240.
- 240 is withdrawn from the fund group 20001.
- 240 is deposited on project 101's 'E.5' account in group 168001.